The race's obstacle tests cover the totem's stack of parts and the breakable box, but nothing checks the fence. A fence lays vegetables along a randomly chosen length, and the rule is that it damages the vehicle only once: when the vehicle's body touches any one vegetable, every vegetable on that fence should stop damaging and the fence's pass should count as failed. Without a test, a regression could let one fence deal repeated hits or leave its pass state wrong. A test should pin down this one-hit-per-fence rule through the obstacle pool, as the other obstacle kinds are tested.

The test class already drives obstacles through the generator's pool. It uses helpers such as Spawn, Pool and Hitter, RaceStage for prefabs, filling, enabling and sending messages, and Fields for private wiring. The totem and box tests follow that pattern, so the fence test should too. The header comment and the using directives need to mention the fence. The test needs Obstacles and Obstacles.FenceInternal alongside the existing TotemInternal import.

A fence depends on a lot. A FenceObstacle needs a FenceObstaclePreset whose _vegetablePrefabs, _lengthRange and _scarecrowCounts are set. Its internal FenceBuilder needs stake and lath prefabs. I pin the length range to 1 to 1 and the scarecrow count to a single 0, which keeps the layout mostly deterministic and stops scarecrows from taking vegetable slots. The carrot prefab gets a BoxCollider2D set into its private _collider, because that collider's enabled flag is the observable sign that a vegetable is still armed. I probably also have to fill and enable the preset through RaceStage so its serialized state is initialised the same way the engine would do it. I still need to confirm what fields the FenceBuilder reads when it builds.

After spawning, I collect the active Vegetable instances with FindObjectsOfType and filter by activeInHierarchy. Pooled or inactive leftovers from the prefab would otherwise skew the count. I assert more than five vegetables, so the test really exercises hitting one among many and not a degenerate case with a single vegetable. Every collider should start enabled.

Then I send OnTriggerEnter2D to the third vegetable with a "VehicleBody" hitter. Choosing a middle vegetable rather than the first shows that the disarm spreads across the whole fence and is not tied to position. The test pins two things: every vegetable's collider ends up disabled, and fence.passState is UsualObstaclePassState.Failure. If vegetables are spawned under the fence's transform, FindObjectsOfType could also pick up vegetables from another fence. That matters only if other tests leave live instances behind, which depends on how the stage is reset between tests and still needs a look.